The coding list is empty. Opening it shows no codings, not even the built-in MQB ones, and custom codings the user has saved never appear. Typing in the search box does nothing, picking a group does nothing, and the group overview has no rows. The list should open filled with the built-in codings plus the user's saved custom codings, grouped by coding group. Searching should narrow it by name, ignoring case, and an empty search should show everything again. Choosing a group should show only that group's codings. Bound views must update each time.

Right now `CodingListModel` is a shell. The constructor is empty. The private setters of `FilteredCollection` and `Groups` discard their value and raise nothing. The `Filter` setter ignores its input. `SetFilteredCollection`, `SetGroup`, `CreateGroupCollections` and `LoadVAG_MQB` have empty bodies. Nothing is ever loaded, and nothing reaches the view. The class comment says PropertyChanged is the only way bound views learn of a change, so even a filled collection would stay invisible until the setters raise it.

I build everything in the constructor. I start `LoadedCollection`, fill it from `LoadVAG_MQB` (which for now adds the DPF regeneration-while-driving procedure from the MQB database), then load the custom codings through `CustomCodingsListViewModel` and append them. Whether its `Load` reads the stored list the way I expect, and whether its items fit `ICodingContainer`, still needs a look. After that, `CodingCollection` points at the loaded list, and the groups and filtered view come from it. Both setters store the value and raise PropertyChanged with `nameof`.

`SetFilteredCollection` wraps its input in a fresh `ObservableCollection`. Replacing the whole collection is simpler than syncing items in place, and the setter's notification rebinds the view. `CreateGroupCollections` groups codings by `Group` into `CodingGroupCollection` rows, which already expose a name and a count.

`Filter` and `SetGroup` both start from the full `CodingCollection`, so each one replaces the other's result rather than combining with it. That is acceptable for now. The filter treats null or empty text as "show all". It compares names with a case-insensitive `Contains` and skips codings whose `Name` is null, so no exception is thrown. That `Contains` overload needs a target framework that provides it, which I should confirm. I add `System.Linq` and make the class partial so it lines up with the other partial coding types.

Tests should check these points:
- After construction, `FilteredCollection` holds the DPF procedure plus any saved custom codings.
- `Groups` has one row per distinct group, with correct counts.
- Setting `Filter` raises PropertyChanged for `FilteredCollection`.
- Matching ignores case, and an empty filter restores the full list.
- `SetGroup` returns only codings of that group.